Report SQL here is written in SQL Server's dialect and then translated before it runs. SQL Server accepts a number run straight into a word, reading "1=1AND" as "1=1 AND", but that text fails once translated, so a report query that works on SQL Server breaks here. Such SQL should run as SQL Server would read it. Numbers inside string literals, bracketed [identifiers] or names like col1a, @p1x and exponents like 1e5 must be left alone. Placeholder braces inside a bracketed identifier should also stay as they are.

Prepare passes the SQL through the Placeholder regex and then through SqlServerConnection.Translate. Today the regex matches either a string literal, which it returns unchanged so its contents stay untouched, or a {TypeName} placeholder. The placeholder is swapped for Database.Source of that name, or left as it is when there is no source. Nothing else is rewritten. So a number glued to a keyword, which SQL Server itself tokenizes fine, reaches the translator and the target engine as one token, and the query fails.

Since the regex already scans the text once and skips literals, I'll add the fix as more alternatives in the same scan rather than as a second pass. A separate pass would have to relearn where the literals are. I'll add a bracketed-identifier alternative that, like literals, is returned as it is. That keeps digits and braces inside [Some1Name] or [{x}] from being touched. I'll also add a numeric alternative: an integer or decimal that follows no word character, dot, @ or $, and that is followed by a letter or underscore. The lookbehind keeps identifiers like col1a, parameters like @p1x and $-names out. I'll add a negative lookahead for e or E with an optional sign and digits, so exponent forms like 1e5 or 2.5E+3 are not split. In the callback, a match with group 1 still goes to Database.Source. Any other match that starts with a digit gets a space appended. Everything else, literals and bracketed names, comes back unchanged. I'll update the summary of Prepare to mention the splitting.

The one-line if statements in the ActivityLog counting method get braces while I'm in the file; that is style only. Tests should pin down several cases. "1=1AND" should come out as "1=1 AND", and "1.5AND" should gain a space after the decimal. 1e5, col1a, @p1x, '1AND' inside a literal and [1AND] should pass through untouched. A {TypeName} inside brackets should not be replaced, while one outside still is.